The dataset reader builds each gesture file path with a hard-coded backslash. On Linux or macOS it therefore finds none of the per-participant XML files, and every participant silently reports zero samples. Paths should work on any platform. An automated check should then run the program's summary against the sample data and fail if this kind of silent regression comes back.

At present the loop over gestureTypes formats the file name as datasetFolder, ID and type joined with literal backslashes, then tests it with File.Exists. On Windows this works. Elsewhere the backslash is an ordinary character in the name, so File.Exists returns false, the file is skipped, and the participant's count stays at zero with no error. Path.Combine(datasetFolder, p.ID, gestureType + ".xml") uses the platform's separator, and the rest of the logic stays as it is. I am not switching to a forward slash: Windows tolerates that too, but Path.Combine says what I mean. The comment above that line also needs to say that the separator now comes from the platform.

Because the failure is silent, a unit test of GestureIO.Read alone would miss it. I want to run the real entry point through typeof(GestureIO).Assembly.EntryPoint, with the working directory set to the data folder next to the test binaries. I capture Console.Out and give it an empty Console.In in case it waits for a key. Then I assert on the summary lines: participant counts, gender, mean ages, per-participant sample counts including a zero, and the total. The directory and the console are process-wide, so I restore them in a finally block. I keep the test in the existing single class so xunit never runs it alongside the others.